When a user removes every shared parental entry and saves, the copy step keeps the old entries in the destination, so the removals never take effect. An empty shared parental list should replace the destination's list just as a non-empty one does. Only a missing list should leave the destination as it is.

The copy routine copies Sickness and StatPayments with Comparer.CopyList every time. The shared parental details go through a guard instead. It requires StatutoryDetails and SharedParentalDetails to be non-null, and it also requires SharedParentalDetails.Count() > 0. Because of that count check, an emptied list looks the same as a missing one, and destination.StatutoryDetails.SharedParentalDetails keeps its stale entries. The comment above the guard says this outright. So the current behaviour is deliberate, but it is wrong for a user who has cleared the list.

I'll keep both null checks and drop only the count check. Removing the whole guard to match the other lists would throw when StatutoryDetails is null, and it would overwrite data when the source simply has no list. I'm assuming CopyList returns an empty list for empty input, but I still need to confirm that. The comment needs to change so it says only a missing list is ignored. A test should check three cases: an empty source list clears a populated destination, a null list leaves the destination unchanged, and a null StatutoryDetails leaves it unchanged too.